Outside of tests, there is no way to create the bootstrap service. Its only constructor is internal and asks the caller for trusted keys, allowed download hosts and an HTTP client. The app needs a public way to build it that uses the embedded trust settings.

Media rendering also needs the path of a tool such as ffmpeg or ffprobe. That path should come only from the installed, verified "ffmpeg" material package, and the tool must actually run. A missing, tampered or broken install should report "not available" rather than throw or fall back to whatever is on PATH.

Right now BootstrapService has one constructor, and it is internal. It takes keys, hosts and an HttpClient, sets preferPersistedCatalog when no catalog directory is given, and creates the bootstrap root. Tests can inject fakes this way, but the app has no public entry point that wires in the embedded catalog key and download hosts. I am adding a public constructor that takes only the data root and an optional catalog directory. It chains to the internal one with TrustedKeys, DownloadHosts and a shared static client.

That client is built on a SocketsHttpHandler with AllowAutoRedirect set to false. The alternative is a plain default HttpClient, but that would follow redirects inside the handler. The hops would then never reach GetDownloadResponseAsync, which is meant to check each one against the allowed hosts. Keeping one static instance also avoids a new socket pool for every service instance.

For the tool lookup I follow the font lookup just above it. That method loads the catalog, picks packages by id, runs VerifyDirectoryAsync on the whole package directory, and resolves the file through SafeChild. The new GetVerifiedExecutableAsync catches the same failures from LoadCatalogAsync (IOException, JsonException, CryptographicException, InvalidDataException) and turns them into null, so a missing or unsigned catalog reads as "tool not available". It then finds the "ffmpeg" package, verifies the whole package and not only the one file, and matches entries by file name. The name gets ".exe" added on Windows and is compared case-insensitively, because Windows file names do not care about case. I match on Path.GetFileName and not on a fixed relative path, so the package layout can put binaries in a subfolder without a code change.

There are a few edge cases. If zero entries match, or more than one does, the result is null rather than an arbitrary pick. The path still goes through SafeChild, so an entry cannot point outside the package directory. Last, I run the tool with "-version" through EnvironmentScanner.RunAsync and return the path only when the result has ExitCode 0. RunAsync returns a nullable result, so a process that fails to start also falls through to null. This catches a binary that verifies byte-for-byte but cannot run on this machine, for example a missing runtime dependency. The cost is one short process start per call. Callers that ask often may want to cache the result, which I leave to them for now.

Elsewhere, the app's composition code probably needs to switch to the public constructor. The media pipeline should ask this method for ffmpeg and ffprobe instead of guessing paths. EnvironmentScanner.Ready takes a mediaReady flag, and that flag should likely come from both tools resolving through this lookup. I still need to check where it is computed today.

Tests should go through the internal constructor with a test catalog. They should pin down: a verified package containing both ffmpeg and ffprobe resolves each by name; a tampered file in the package makes every lookup return null; two entries with the same file name return null; a missing package or unreadable catalog returns null without throwing; and a binary whose "-version" exits non-zero returns null. A check that the Windows ".exe" suffix and case-insensitive match work would also help, guarded by platform.